Form status history, form status, form template and issue template entities cannot yet be handled by the entity synchronizer. The synchronizer recognizes entities through its own synchronizable-entity contract, and these classes don't declare it, so they stay outside sync. Please make them take part, typed against their business interfaces. Their change notifications name properties through separate key tables, which can drift from the real property names. Notices should use the names the properties actually have.

FormStatusHistory derives from BaseSynchronizableEntity and implements IFormStatusHistory, but not the synchronizer's generic ISynchronizableEntity<IFormStatusHistory>. I expect the synchronizer to key its work on that typed contract, so the base class alone probably doesn't qualify the entity. The other entities (FormStatus, FormTemplate, IssueTemplate) have the same gap, and I'll close it the same way, each against its own interface. I still need to check whether the contract requires members these classes lack. If it does, the missing members have to be implemented before this compiles.

The setters now raise notices through PropertiesKeys.X, or metadata.PropertyNames.X in IssueTemplate. Switching them to nameof(X) ties each notice to the real property name at compile time, so a rename can't leave a stale string behind. Keeping the key tables would leave two sources for every name. Order and guards stay as they are. FormStatus still raises PropertiesToPrint before FormStatus itself. CreatedByUser and CreatedByTeam still compare with Equals. Note still compares ordinally and returns early when the value is unchanged, so nothing is raised then.

Other code may still read these key tables. I need to look at subscribers that match on those strings and confirm the values equal the property names; otherwise listeners would silently stop firing. Tests should pin three things: the exact name and order of notices for each setter, silence when an equal value is assigned, and that the synchronizer accepts each entity through its typed interface.